The tower-defence islands 71 to 74 start their players badly. Their default island data is a low, flat dome that does not fit where GameInitializer places the two players, so the players do not begin standing on ground at their start heights. Each tower-defence island should give both players ground right under their starts, so that they begin there at full HP. A test should cover every island, not only 70.

The DefaultIsland table gives islands 70 to 74 low dry domes whose parameters have nothing to do with the players' starts. Its own comment says only that island 70's starts are above the ground. So on the other four islands the players probably spawn with no ground under them, or far above it, and they fall or take damage. The present ModesTests only plays island 70. I am going to retune each entry so that its top block sits one below both starts. I keep the islands dry, because the sea alone would fill a second layer of chunks. Island 73 becomes a basin in high ground. I give the new parameters and leave the generator alone, because the other islands are already set up through this table.

The test goes through all five islands from the main menu's modes screen. For each one it clicks the btn_tower_defence button for that island (70 to 74) and plays, then steps 20 frames. It asserts that each player's y equals that island's start height and that its Stats HP is 100. Then it escapes to the main menu and moves on to the next island. One playthrough covers all five, so the run checks that leaving and re-entering works again and again. At the end it asserts that EngineHost.errors is empty. The expected heights are 27, 12, 13, 8 and 16. They have to match GameInitializer's starts, so I still need to check them against it.